When a player opens the daily login calendar a second time on the same day, the game shows a popup saying "Daily login reward already claimed today". Opening the menu always sends a claim to the server, even when today's reward has already been taken. The menu can also send a second claim if the player taps the reward box while the first claim is still pending. Reopening the calendar should just show it, with no extra claim and no error popup, so players are not told off for only looking at their attendance.

The method that opens the menu calls `dailyLoginMenuUIController.ShowMenu(this.attendanceData)` and then always posts to "/api/daily-login/claim", whatever the attendance data says. The button handler is more careful. It checks `this.attendanceData[this.TodaysDate - 1] != 1` and hides the box before posting. Even so, nothing ties these two paths together. A reopen on a day that is already claimed goes to the server anyway and comes back as that popup. A tap during the open-time claim can send a second request.

I want one guard shared by both paths. The open path should claim only when today's slot is not already 1. It must allow `attendanceData` to be null, because the comment warns that the index throws before `SetAttendance` has filled the data. A null array should still mean "try to claim". I also want a `claimPending` field that both paths check and set before posting, and that `ClaimRequestCallback` clears first thing. Relying on the attendance check alone would not cover the window between the post and the callback, since the array only changes after the server replies. Hiding the button covers the tap path but not the open path.

`claimPending` is cleared only when the callback runs. If `HttpNetwork.Post` can fail without calling it, the flag would stay set for the object's lifetime, so that still needs a look. The shop test should change so that reopening the menu on the same day shows no popup message at all, while the achievement count stays at 1.